Cleaning a shapefile with a few thousand features does not run to completion. The background job stops partway, the cleaned "_limpo" file is never written, and the status bar never reaches its finished message. Small files can seem fine, which hides the problem. The same risk applies whenever the status text changes while a field's values load or while output files are saved. Any input size should process to the end, and the status bar should keep showing progress, counts and the saved file names. A test should cover a file of thousands of points with some duplicates.

The heavy work runs on a BackgroundWorker (bgw). Its DoWork paths reach the record loop, the value extraction for the chosen field, and the saving of the output feature sets. Most UI updates from those paths already go through the UI thread: the progress bar is updated with pbrImport.Invoke, and the range boxes and ckbFiltra.Checked are set inside this.Invoke lambdas. The status label is the exception. In the loop, the "Processando … De … Filtrados … Apagados" message is assigned to status.Text directly. The same is true of the "SalvaShape" messages before each SaveAs, the "Carregando", "Carregado" and "CampoTexto" messages, and the final assignment of the output path after ProcessaSHP returns.

Setting a control's property from the worker thread is a cross-thread UI access. WinForms can throw InvalidOperationException for that. The exception escapes DoWork and the worker ends with an Error, so processing stops before the files are saved. The status line in the loop is probably only reached every so many records. That would explain why small inputs pass and a file with thousands of points fails. I should confirm the exact condition around it.

The fix is to marshal every one of these status assignments onto the UI thread, the same way the surrounding code already handles the progress bar and the other controls. I am not sure status exposes an Invoke of its own; if it is a strip label, it probably does not. So I will call this.Invoke on the form, which covers it either way. I could move the whole thing to ReportProgress and ProgressChanged. That would mean rerouting the counters and the progress bar too, and mixing two styles. Plain Invoke keeps the change local and matches the file.

I choose Invoke over BeginInvoke deliberately. The lambdas capture recno, contFiltros, contFiltrosApagar and info, and the worker keeps changing these right afterwards: info is reassigned between the saves. A synchronous Invoke builds the string before the worker moves on. An asynchronous post could show a later count, or the wrong file name. Invoke blocks the worker, so the UI thread must never wait on the worker while it runs. I believe the form does not block on the worker like that, but it needs a look. Closing the form mid-run could make Invoke throw on a disposed handle, and that path deserves checking. Botoes(...) is also called from DoWork. I need to check whether it already marshals internally, because if it does not it has the same problem.

A test should drive the real form. It sets _shapefile, calls BuscaAttList and lets the worker run. The harness should log any Error from RunWorkerCompleted, so a cross-thread failure shows up clearly instead of as a silent stop. The new case builds 3000 distinct points named "p0" onward, plus 10 copies at already-used coordinates named "copy…". It processes on the NOME field and asserts three things: the output contains "STATUS Finalizado", "muitos_limpo.shp" holds exactly 3000 features, and no surviving name starts with "copy". That checks both that the run finishes and that duplicate removal is still correct at that size.